When placing a build piece in angle-selection mode, pointing the cursor just short of a full turn gives an angle step of 24. That is outside the intended 0–23 range of 15-degree steps, when it should wrap to 0. The selected angle should always land in 0–23 so placement rotation behaves consistently.

In the SelectAngle case, the cursor direction relative to PlacementLocation becomes an Angle. Its Normalized value is scaled by 12/π and rounded to the nearest of 24 steps of 15 degrees. Normalized probably lies in [0, 2π). Rounding means anything within half a step of 2π rounds up to 24, which is not a valid step. The step after that subtracts AngleFix and wraps into 0..23, judging by its comment. That wrap may or may not absorb a 24 depending on how it is written, and NewAngle may be used elsewhere before then. So I want NewAngle itself to be canonical.

I take the rounded double modulo 24 before casting to byte. That maps 24 to 0 and leaves 0 through 23 unchanged. Clamping to 23 would be wrong, because the direction is really nearest to 0 degrees. I'll also update the comment. A test should pin that a direction slightly below 2π yields 0, π/2 still yields 6, and values near 23 steps stay 23.